Users cannot bring CAD drawings into the application today: DXF and DWG files are not offered as importable formats. They should appear as a "CAD Drawing" file type. Choosing one should first ask for import options, and cancelling that prompt should abort the import cleanly.

Importable formats are registered through IImporterInfo implementations, which supply extensions, a description and an importer created for a given file name. Nothing exposes DXF or DWG yet, even though DwgImporter and DxfImporter exist and take a file name plus App.Interop.ImportOptions. I am adding a single factory for both extensions, not one per format, because they share the description and the options prompt, and the user should see one "CAD Drawing" entry. The factory builds an ImportOptions, passes it to IImportOptionsPrompt.PromptForOptions, and returns null if that gives false. The caller probably treats null as a cancelled import, but that still needs a look.

Dispatch goes by extension. ".dwg" is compared case-insensitively and goes to DwgImporter. Anything else, ".dxf" included, falls to DxfImporter. Extensions are listed without the leading dot, which matches how this interface expects them. I still need to check where factories get registered so this one is picked up. Tests should cover: uppercase ".DWG" choosing the DWG importer, ".dxf" choosing DXF, and a cancelled prompt returning null.